The customer-category condition used by Query's customer ranking (FrmQ_销售排行榜) wraps the category code in handling that reads as though it were user-typed text. The property should build its "j.分类编号 like" prefix condition plainly, with its summary saying where the code comes from.

Today SubItemsCondition_FeiKong coalesces _分类编号 to an empty string and doubles any single quotes before putting it into "j.分类编号 like '…%'". The code is probably always produced by the program itself, through db_CustomerTree.Get新编号, which I expect makes it of digits only. I still want to confirm that no other path writes 分类编号. If so, the Replace never changes anything. The null guard adds nothing either, because C# concatenation turns null into an empty string. A null code still gives "like '%'", so the result is the same for every code the program makes.

I will drop both and extend the summary to say that the code is the program's own and not typed by the user, so nobody re-adds the handling. A test should check that code "0102" gives exactly "j.分类编号 like '0102%'" and that a null code gives "j.分类编号 like '%'".